The string utility helper used across the AMQP, RNIF, SOAP-security and authentication code has unreadable two-letter method names like `Ht`, `DU`, `Hv`, `K` and `DZ`. A reader of a check such as the RabbitMQ peer test, the binary-body content-type warning or the SASL initial response has to open the helper to learn what each call means. Every call site should read for what it does, such as a case-insensitive comparison, an empty-or-null test or a UTF-8 encode. Behaviour must stay exactly the same.

The code leans on a shared string helper whose method names carry no meaning. In this file I can only infer what they do from how they are used. `DU(peerProduct, "RabbitMQ")` decides whether the open waits for the peer's answering flow frame, so it is probably a case-insensitive equality check. `Ht` guards the source-address durability choice and the binary-body warning, which suggests an empty-or-null test. `Hv` turns the SASL mechanism text and the PLAIN header into the initial-response bytes, probably a UTF-8 encode. `K` produces message ids. `DZ(link.GetDeliveryCount(), 4)` builds the 4-wide delivery tag. None of the logic is wrong. The problem is that every reviewer has to re-derive all of this, and a negated `!StringHelper.Ht(...)` is easy to misread.

I plan to give the helper methods descriptive names and update the callers: `EqualsIgnoringCase`, `IsEmptyOrNull`, `EncodeUtf8`, `NewGuidString` and `ToBigEndianBytes` here, plus `CopyBytes`, `SubstringStartingAt`, `Tokenize`, `GetCharsetBytes`, `GetCharsetString` and `ToInvariantString` where other files use them. I considered adding well-named wrappers and leaving the old names in place. I'm choosing a straight rename instead, because two names for one operation would just move the confusion around, and the old ones would keep getting used. The rename also has to be complete. The helper is called from the RNIF envelope code, the SOAP receipt verification and the digest/auth header code, so every call site has to move together or the build breaks. I still need to sweep the rest of the project for remaining uses of the old names.

The main risk is choosing a name that misdescribes what a method does. Before I commit to `ToBigEndianBytes`, I need to confirm that `DZ` really writes the most significant byte first. Before `IsEmptyOrNull`, I need to confirm that `Ht` treats both null and the empty string as true. The existing comment in SetPreambleSource notes that an input the helper rejects leaves the preamble unchanged, and that depends on exactly this. If a name turns out to be wrong, I fix the name. The body does not change.

Since this is a rename only, tests should pin the current behaviour so that any slip shows up. Useful cases are: `IsEmptyOrNull` for null, "" and a non-empty string; `EqualsIgnoringCase` matching "rabbitmq" against "RabbitMQ"; the byte order and length of the 4-byte delivery tag for a known delivery count; `EncodeUtf8` on the PLAIN header; and `NewGuidString` returning distinct values on repeated calls.